The data-access classes, DALBrand among them, each keep one static SqlConnection that every call in the class shares. When calls overlap, they contend for that single connection, and it is never disposed. Each call should use its own connection and release it when it finishes.

Right now DALBrand holds a private static readonly Con that is created once from DbConnect.DbConnectionString(). LoadGridData, SaveUpdateBrand and DeleteBrand all run their commands against it. A SqlConnection isn't meant to be shared across concurrent callers. With one static instance, overlapping calls can collide on its open/closed state, and the object lives for the whole process without ever being disposed. I could guard the field with a lock, but that serializes all brand access and still leaves disposal unsolved. A connection per call costs little because ADO.NET pools connections.

So I'll remove the field and start each method with a "using var Con" declaration built from the same connection string. The existing bodies keep referring to Con and need no other edits. Disposal then runs on every exit path, including the catch branches, but I should still check whether any body depends on Con being opened elsewhere. The same pattern applies to the sibling DAL classes: city, country, designation, COA levels, sales reports and DalDalreza. A test should show that two concurrent calls both succeed and that a failed call leaves later calls working.